When a survey operation entry is run from the main window or by name, the starter still answers its dialogs for the user. It fills in fixed values and presses the buttons itself, so the user never gets to choose. It also reads back results from hard-coded places: METADATA.xml and LANDUSE.vct under the current year and district 330102/330102001, the 线物图斑 class in the workspace, and the single-patch area pick on the map. Dialogs should be answered automatically only during unattended trial runs. Otherwise they should wait for the user, and the reported result should reflect what the user actually chose in the window, or say clearly that nothing was produced.

Today the jobs in SurveyOperJobs that answer a window go through OnForm. OnForm adds the caption to Program.Answering, polls for the form on a timer and acts on it: fills text boxes, unchecks options, presses 确定, 转换 or 输出. That is right for the unattended trial run. When the same entry runs from the main window, though, the user's window gets answered out from under them. The read-back delegates compound this by assuming the trial's inputs. The metadata check builds its path from DateTime.Now.Year and "330102001". The vector export deletes and then reads the LANDUSE.vct path for "330102". The line-feature job opens workspace/sfcls/线物图斑. None of these match if the user typed another district, year or save location.

The root cause is that answering and observing are fused into one thing. My plan is to gate OnForm on Program.Unattended so it returns immediately otherwise. I will then add a separate observer, Seen<T>, that polls Application.OpenForms for the first visible form of type T, records it and stops. It runs in both modes, so the read-back can always work from the actual form instance. The alternative the code suggests is to keep reading private fields inside OnForm callbacks, as ExtendAttByCondition does with _dicOidBsm. That only works when the starter is the one answering. Capturing the form and reading it afterwards works whichever way the dialog was answered.

For the metadata and line-to-patch jobs the read-back then derives its target from the captured form, and falls back to a "not done" message when the form is null or its DialogResult is not OK. Metadata reads m_txtXzqdm and m_txtYear by reflection to build the path. Line-to-patch opens frmXw.strURL and reports the class name. The VCT job reads frmVct.vecInfo.strOutputPath. It can no longer pre-delete a predictable file, so I record the UTC start time and treat a file older than that as 未输出VCT. That is the edge case of a stale file from an earlier run. The extended-attribute view job captures FormExtendAttView and reads _dicOidBsm after the run. Its OnForm only closes the view window.

DltbSingleAreaOper clicks on the map to pick patch 2. Simulating a click while a user is present would be wrong, so when not unattended I only report the map control's active tool and leave the picking to the user. The summary comment on the class also has to say that prompts and windows are answered by the starter only during trial runs.

Elsewhere the same idea has to apply. NewPrj in another job file should capture FormCreateProject_LU and fill it only when unattended, then open the path the form actually returned. The increment-merge entry needs to hand over the user's chosen town data, as its real caller does, through a picking dialog. Those changes sit with the other files.

A test should pin down the main-window path for OutPutVectorOper. It runs without answering for a couple of seconds to prove the window really waits. It then types district 330105 and year 2024, selects only 地类图斑 and presses 输出. The result should name …\330105\2024\I\矢量数据\LANDUSE.vct with 地类图斑. The existing trial-run tests other than the increment merge's, whose setup now goes through the picking dialog, should still pass unchanged, which confirms that the unattended path behaves as before.